When a water analysis record is loaded into the form, the sector combo does not reliably show the record's saved sector. It should select the matching sector so the user sees the correct value and does not save a wrong or empty one.

Right now the loader sets CmbSetor.SelectedValue to the text form of the row's setor value. The combo is bound by AlimentaSetor with codigo as its value column. WinForms matches SelectedValue against the bound values by equality, not by text. So if codigo is numeric, which is probably the case, a string like "5" never equals the number 5 and nothing gets selected.

Converting the string back with CInt or CLng would fix it, and I am doing that in the places where the value exists as text. Here the row already holds the value with the column's own type, so I can pass row.Item("setor") straight through. That matches codigo without me assuming whether it is Integer or Long. The same fix belongs in the other loaders that read from DataRows, such as uf and cidade, and ocorrencia and servico.

One edge case still needs a look: a null setor. Before, it became an empty string. Now it arrives as DBNull, and I should confirm that this simply leaves the combo unselected instead of throwing.

A test should load a record with a known sector and check that CmbSetor.SelectedValue equals that codigo.